Asking the element selection drop-down control for the elements of a named category returns the elements of whichever category the combo box currently shows. The requested name is ignored. Callers need the list, with its visibility filtering, for the category they actually ask for.

The method that builds the list of IElement takes a category `name`, but it never uses it. It reads both the `ElementSelectionDropDownFormData` and its `Visibility` dictionary from `Elements[comboBox1.Text]`. A caller that passes the on-screen category gets the right answer only by accident. Asking for any other category returns the shown category's elements, filtered by the shown category's visibility. The fix is to index `Elements` by `name` in both places. I am not adding a fallback to the combo text, because silently substituting another category is the bug itself.

The doc comment on `Elements` says every lookup uses `comboBox1.Text`. After this change that is only true for the shown category, so the comment needs rewording. An unknown `name` still throws on the dictionary lookup, just as an unmatched combo text does now. A test should put category A on the combo and request category B. It should check that the result holds B's elements, filtered by B's visibility map.